The HL7 TM serializer builds its output with cryptic local names: `o` for the result, `t` for the fractional seconds and `chr` for the timezone sign. Together with similarly vague names in the ORL mappers, this makes the formatting logic harder to read and review. I want these locals renamed to say what they hold, with the serialized output left exactly as it is today.

The method returns an empty string when Value is null. Otherwise it starts from the two-digit hour and appends two-digit minutes only when Minutes is present. Seconds are appended only inside that branch, and the fractional part only inside the seconds branch. The fraction is the string form of Milliseconds, truncated to MaxPrecisionLength characters and prefixed with a dot. When a timezone is present, its absolute value is formatted as four digits and truncated to MaxTimezoneLength. It then gets a "+" when the value is zero or positive and a "-" otherwise. The problem is readability only: `o`, `t` and `chr` force the reader to work out their roles. So I rename them to `result`, `fraction` and `sign`. `tz` is already clear enough, so I keep it.

This is a pure rename, with no change to control flow, formatting strings or truncation bounds. That includes the redundant `Value?.Minutes` null-conditional, which I leave untouched to keep the scope tight. The same cleanup applies to the ORL mappers, where `hl7ResponseOrder` becomes `responseOrder` and `laboratoryOrder` becomes `acknowledgmentMessage`. Existing tests should keep passing unchanged. If coverage is thin, they should pin round-trip output for hour only, hour and minutes, full precision with a truncated fraction, and both a positive and a negative timezone.